The shop window no longer fits the current session and IAP code. The session now identifies the player differently from the key this window reads, and the IAP manager instance no longer exposes a way to read a pending purchase's product id. Purchases and pending-purchase handling must keep working.

When a real-money product is bought, the window sets buyInProcess, runs enableAllButtonAction, and calls IapManager.Buy with the product id and Root.Instance.Session.UserKey. Other windows reading the same session field are moving to Session.UserId: the versus side check and the invite link's inviter parameter. I switch this call too, so every caller passes the player the same way. Keeping a second name for the old key would only let the callers drift apart.

OnGetPendingPurchases asks Root.Instance.IapController.IapManager.getProductId for each purchase. I call AndroidIAPManager.getProductId statically instead, because reading the id doesn't need manager state. It does tie this path to that class, so I should probably check whether other platforms reach this handler. The close rule stays as it is: with no iapProduct yet, any pending purchase closes the window; otherwise only a matching productId does. Tests should cover both of those cases and check that Buy receives the session's user id.